This file still imports the helper modules EVDERELMisc, EVDERELNumbers, EVDERELData and EVDERELStrings through the JalnoRen.EVDEREL namespace. The EVDEREL library is now referenced at its own root namespace, so those imports no longer line up. The file needs to resolve these helpers again so the project builds.

Today the file pulls in four EVDEREL helper modules through JalnoRen.EVDEREL: Misc, Numbers, Data and Strings. Unqualified helper calls in the body probably depend on those imports. The library is now addressed as root-level EVDEREL, and companion files are moving SasBaseClasses and NortaNix out from under JalnoRen as well. So the old prefix probably no longer resolves. The fix is to drop the JalnoRen. prefix on those four imports and keep the rest as they are. That includes JalnoRen.Interfaces and JalnoRen.SasControls, which stay under JalnoRen in the other files too.

I could have added a namespace alias the way one companion file does, with Imports EVDEREL = EVDEREL. I rejected that because it would mean qualifying every call, whereas straight module imports leave the body untouched. One thing still needs a look: whether any call here is written as EVDEREL.X with no module. That form breaks elsewhere and is being rewritten to name the module, for example EVDEREL.EVDERELNumbers.IntegerValue. A clean compile of this file is the real check.